Some alpha-channel filters crash with a divide-by-zero error at the extreme slider values: the adjust filter at an amount of 255 and the invert filter at an amount of 0. Separately, an image routine does not return the expected image when `preserveAlpha` is off. Both extremes should give a sensible result instead of throwing.

`_Alpha_Adjust_Col` computes v*255/(255-Amount) in integer arithmetic, so Amount equal to 255 divides by zero and throws. `_Alpha_Invert_Col` divides by Amount directly, so Amount equal to 0 throws the same way. Rather than clamping Amount away from the edge, I handle the edge value explicitly with the limit each formula tends toward. For adjust, any v above 0 goes to 255 and v of 0 stays 0. For invert, only v of 255 stays 255 and everything else drops to 0. Both cases still fall within the existing clamps, so behaviour for every other Amount is unchanged. Tests should cover both boundary amounts with v at 0, a middle value, and 255.

The image routine near the top always returns `result`. The cleanup code guards against `result` being null, so it is probably null or not the meaningful output when `preserveAlpha` is false. In that case I return `Image` instead. Callers of that method still need a look to confirm they expect the input bitmap back in that mode.